General invoicing (KABRK300, opened from KABPR111's menu) cannot be used to write a new invoice by hand. After a fresh number is taken with F3, the head is filled in and saved, and the lines are opened with F2, the user cannot type quantity, unit and price into the lines grid, so the invoice gets no usable lines. Users need to type each line's quantity, unit, price and text and save with F8. The lines, the head's net total and the number counter should all be stored correctly, and closing the form afterwards should work normally.

In the lines grid's layout every column starts as AllowEdit, and some columns are then set back to NoEdit. The comment there says only USB and ERG stay editable among the visible columns. Three of the NoEdit columns look like quantity (formatted N3, right-aligned), unit (centred) and price (N2 with a money mask). Probably these are MEN, ME_ and FAK. Because they are locked, a hand-written invoice can never get a quantity, a unit or a price. The text already has its own path through the RD_TEXT box under the grid, which works on the active row.

The narrowest fix is to switch those three columns to AllowEdit and rewrite the comment so it says which fields are typed in the grid and which through RD_TEXT. I keep RD_TEXT as the text path. Making the text cell editable too would give two ways to enter the same field, and the test can use the existing one.

Unlocking the cells is not enough, because the save also has to work. The save first deletes all stored lines for the document key with L_RD_LOE and then rebuilds them from the grid. It writes through daKABRDA, probably with a command builder. The commands the adapter was given earlier are disposed by then, and a builder needs a select to learn the table's columns. So before the rows are stored I give the adapter a select on KABRDA that returns no rows, with FIRMA = -1, on cnnPGMKAIBS. That way the builder sees every column and no data is read.

Closing the form also needs care. When it closes, the form calls Me.Dispose inside a Try. The form opened from KABPR111's menu is probably shown modally. Disposing a modal form from inside its own close path is risky, because the caller still owns it and may dispose it itself. I limit the call to the non-modal case with If Not Me.Modal. That keeps the current behaviour for forms shown without a modal loop.

The test drives the whole flow through the B03Tests.Lauf helper. It starts KABPR111 and sets H_NUMMER. It opens KABRK300 from tsm_KABRK300, presses F3, and reads the new H_RNR. It types AG_NAME1 and AG_ORT, saves with F8, and opens the lines with F2. For the first two grid rows it activates MEN, ME_ and FAK in turn, enters edit mode, sets the text of the editing control if one exists, and leaves edit mode. It then activates BEZ and puts the text into RD_TEXT, and presses F8. I assume the grid offers at least two empty rows to type into. If it does not, indexing rows 0 and 1 fails, and that is a real failure the test should show.

The assertions check three things in the database. First, KABRDA holds the two lines in ZEILE order as "2 St Mauerwerk 100" and "3 h Regie 45". Second, KABRKO keeps "Kunde GmbH" with RSUMME 335, which is 2 × 100 + 3 × 45. Third, the KASBKR counter for JAHR 0, BKR 0 now holds the number F3 handed out. Those three checks cover the unlocked cells, the builder-based save, the total and the number range. The form closes at the end without error.